The Logging flag in the shared static state never takes a value, so the journal's erase button is never shown, whatever the user sets. The flag should follow a Logging entry in the program's settings file, so it can be switched on without rebuilding.

Today StaticData.Logging is a bare static bool that nothing in this file sets. It therefore stays false unless other code assigns it, and that still needs a check. Since it decides whether the journal's erase button appears, the button is out of reach. The header comment promises that every member has its value before the first control is built. The simplest way to keep that promise is to read the value in the field initializer from ConfigurationManager.AppSettings["Logging"]. That means adding System.Configuration here, and probably a reference to that assembly in the project.

Convert.ToBoolean on a null string returns false, so a missing key leaves the button hidden, as it is now. A value that is not a boolean would throw inside the type initializer, though, which is worth noting. The app.config probably needs a Logging entry too. A test should check that the erase button's visibility follows the setting.